Resetting a command's parameters, or resetting them together with all command dialog defaults, throws a null reference error when no object is currently being edited. Both resets should still work then, updating the command and repainting the views without crashing.

Both reset paths call GlobalFramework.ResetParameters or UICallback.RemoveAllCommandDialogDefaults, and then call Global.CurrentEditingObject.Invalidate with the cast value 524255. After that they call command.Update and Global.RepaintAllViews. CurrentEditingObject can be null, for instance when nothing is open or selected for editing, so the Invalidate call throws. When that happens the command never updates and the views never repaint. The meaning of 524255 as a mask is unclear, and I keep it as it is.

The fix is a null check around the Invalidate call in both methods. With no editing object there is nothing to invalidate, so skipping that call is correct, and the update and repaint still run. I don't want an early return, because that would skip command.Update. A test should run each reset with CurrentEditingObject set to null and check that no exception is thrown and that the command is updated. With a non-null object, Invalidate should still be called.